The WML element implementation classes declare that they implement interfaces such as IWMLCardElement under CALRIRO.Org.Apache.Wml.Dom. That is the wrong namespace for those interfaces, so the bindings fail to resolve. Each class should implement the matching interface in CALRIRO.Org.Apache.Wml, so the binding library compiles and callers can use these elements through the WML interfaces.

WMLCardElementImpl extends WMLElementImpl and lists global::CALRIRO.Org.Apache.Wml.Dom.IWMLCardElement as its interface. The Java package mf.org.apache.wml holds the element interfaces, and mf.org.apache.wml.dom only holds the Impl classes. So the C# interfaces probably live in CALRIRO.Org.Apache.Wml, and the fully qualified .Dom name points at the wrong place. The fix is to change only the interface qualifier to global::CALRIRO.Org.Apache.Wml.IWMLCardElement. The base class stays WMLElementImpl in the Dom namespace. I could add a using directive or a type alias, but that would go against the generated style, which writes the base and interface types with full global:: names.

The same wrong namespace appears in WMLElementImpl and in every sibling Impl class: Go, Head, I, Em, Fieldset, Td, Refresh, Select, Setvar, Noop, Template and Onevent. All of them need the same change. WMLElementImpl also becomes partial. I still need to check that each interface's members, such as the card's attribute accessors, are still implemented with matching signatures. The real test is that the library builds. A cast check would also help, for example confirming that a WMLCardElementImpl instance can be assigned to CALRIRO.Org.Apache.Wml.IWMLCardElement.